The porting services that read from the legacy database each open their own SqlConnection, build a SqlCommand, add parameters and loop over a data reader by hand. The payment-type upload repeats this boilerplate just to fetch the cloud ids of the collection methods linked to a payment type. Every copy is another place to get null handling, ordering or connection disposal wrong. Reads from the legacy database should go through the shared base-class helpers, and the service should keep returning the same collection methods with the same priorities.

Right now the payment-type service runs a query on ModalitaIncasso filtered by IdTipoPagamento, keeping only rows with a non-null IdCloud and ordering by Id. For each row it adds a PagamentoModalitaIncassoDtoSave. Priorita is taken from the running count of the list plus one, and ChiaveRaccordo comes from rigaDue. This is the only place in the file that needs System.Data.SqlClient and System.Collections.Generic. The same raw-ADO pattern is being moved into base-class helpers across the porting services (LeggiRigheDue, EseguiDue, WhereChiavi, ParametriChiavi), so this service should use one of them too.

I only need a single column of longs here, so I'll read it with LeggiColonnaDue<long> and an anonymous parameter object carrying IdPagamento. I could use LeggiRigheDue and pull the value out of each row, but that wraps every row in an object just to read one field. Once I have the ids, I build the DTOs with Select and an index, setting Priorita to i + 1. That gives the same 1-based sequence the count-based version produced, as long as the helper keeps the ORDER BY Id order of the query. I then end with ToList, which gives a list just as before. The using for System.Linq replaces the two removed usings. I still need to check whether LeggiColonnaDue already exists in the base class or has to be added alongside the other helpers.

Edge cases: the query already excludes null IdCloud, so reading non-nullable longs is fine. If IdCloud is not a bigint, GetInt64 would have thrown, and the helper's conversion rules decide what happens now, so that needs a look. A payment type with no linked methods must still give an empty list, not null. A test should confirm the ids come back in Id order with priorities 1..n and every ChiaveRaccordo matching the row.